The helper that turns a failing MSI API return code into an exception is called `Installer.TR`. The name says nothing about its purpose, so every call site in the wrapper classes is hard to read. It should get a self-describing name, used consistently everywhere, with no change in behaviour.

Today every P/Invoke result code the MSI wrappers check goes through `Installer.TR`. This covers the record constructor's `MsiRecordSetString` loop, the string getter after `MsiRecordGetString`, the view's execute and fetch paths, the database open, open-view and commit calls, and `MsiCloseHandle` in the handle's dispose. Per its doc comment, the helper throws for anything other than `ERROR_SUCCESS`. The problem is only the name: "TR" is unclear and hides that the call can throw. I'm renaming it to `ThrowOnError`, which states exactly what it does.

I'm choosing a plain rename over adding a well-named wrapper alongside `TR`. Keeping two names for one check would invite mixed usage. Because it's a rename, every caller has to move at the same time or the build breaks. That means the record class here, plus the view, database, handle and installer files. I should still search the project for any remaining `TR(` references. No test asserts new behaviour. Existing tests only need to pass and compile against the new name.